Weapon attachment and bullet setup in the AI player code zero out rotations by building a quaternion from a zero Euler vector every time. That is roundabout, hard to scan, and does a little needless math on each weapon switch and laser spawn. The same pattern runs through the player movement code and the AI spawner. I want every place that means "no rotation" to say so plainly, with the rotation behaviour of weapons, bullets and spawned bots exactly as it is today, so the weapon code is easier to read and to keep consistent across these classes.

In AIPlayer, each branch of the weapon-switch logic creates a weapon model, parents it to a mount point (WeaponPos, DuqidanPos, WeaponPos_Gun or diandanqiangPos), sets localPosition and, in some branches, scale, and then resets localRotation with Quaternion.Euler(Vector3.zero). The same reset happens when the laser bullet, jiguang_bullet, is instantiated and parented under anim_diandanqiang with a fixed local offset. The intent is always "align with the parent", but the code reaches it by sending a zero Euler vector through a conversion.

Quaternion.Euler of (0,0,0) and Quaternion.identity are the same rotation, so swapping one for the other changes no behaviour. The only reasons to do it are clarity and not calling a conversion for a constant. I considered keeping a shared helper that resets position and rotation together, since the parent, zero position, zero rotation sequence repeats in every branch. But scale differs per branch, only some branches set it at all, and the laser bullet uses a non-zero local position. A helper would need several optional parameters, or would hide those differences. A direct assignment of Quaternion.identity is the smallest edit that states the intent and leaves the structure as it is.

There is no real edge case here. Identity holds no floating-point residue that Euler(0,0,0) could add. The order of assignments stays the same: parent first, then the local values. So the local rotation still ends up relative to the new parent. Position and scale values stay untouched. The Resources.Load paths beside these lines are not part of this work.

For consistency the same substitution belongs in PlayerMove, whose weapon-switch branches mirror the AI ones. That covers at least the branches at the top of that switch and a later repeated block. It also belongs in AIManager, where bots are spawned with Instantiate(..., Quaternion.Euler(Vector3.zero)) in both the initial spawn and the refill path. Those calls become Quaternion.identity, and the surrounding level and scene-type logic is left alone. After that, a project-wide search for Quaternion.Euler(Vector3.zero) is worth doing, since other scripts probably use the idiom too.

Since the change preserves behaviour, a test only needs to pin that down. After switching to each weapon type on an AIPlayer, the instantiated weapon's localRotation should equal Quaternion.identity. The localPosition and localScale should match their current values. A fired laser bullet should sit at the same local offset with identity rotation. A newly spawned AI bot should have identity world rotation.